Two race-end problems. When the lap count reaches 2, the finish sequence starts again on every frame, so its steps, such as recording the time, can run more than once. Leaving for the menu from the pause screen or the time trial screen also keeps the game frozen and silent. The race should finish once, and returning to the menu should always restore normal time and sound.

Right now Update calls StartCoroutine(Finish()) on every frame while CarCheckpoint.currentLap == 2. The comment says the once flag keeps the prize from being paid twice, but every other step in Finish can still run many times. The leaderboard entry is probably recorded more than once. I don't want to add a second flag or hand out more once-style flags inside Finish. Finish hides the HUD straight away, so I can also require `show` to be true before starting it. After the first start, `show` should be false and no new coroutine begins. I still need to confirm that Finish clears `show` before it yields.

For the menu buttons, both the MainMenuR button and the MenuR button call Application.LoadLevel("Menu") without undoing the pause. Time.timeScale and AudioListener.pause stay set, so the menu loads frozen and muted. Before loading, I'll set timeScale back to 1 and set AudioListener.pause to false in both places. The tests should check that a finished race leaves exactly one leaderboard score. They should also check that pausing and then using either menu button reaches "Menu" with timeScale equal to 1 and audio unpaused, including on the time trial screen.